The device discovery dialog and the server search dialog are built the same way. Each has a found-items table and three buttons: "Search again", "Add" and "Close". Each also binds its commands the same way. Right now that layout, the dialog-button plumbing and the binding/unbinding logic are written out twice. Any fix or tweak to one dialog has to be copied by hand to the other, and the two can quietly drift apart. The wanted outcome is that both dialogs share one definition of this common shape. Each dialog should keep only what really differs: its table, its name and size, and its view model's commands. Both must look and behave exactly as they do today.

DeviceAutoDiscoveryView derives from GarvanexXtraView and implements IDialogView. Its private InitializeComponent creates a FoundDevicesTableView docked to fill. Below it sits a right-to-left FlowLayoutPanel, 36 high, holding the Close, Add and Search again buttons. The view is named "DeviceAutoDiscoveryView" and sized 760 by 420. It exposes the Add button as AcceptButton and the Close button as CancelButton. BindViewModel hands TableViewModel to the table and wires StartScanCommand, AddCommand and CancelCommand through ControlBindings. UnbindViewModel nulls the table's view model and clears the bindings. ServerAutoDiscoveryView is the same code almost word for word. It differs only in its table type, name, size (560 by 360) and search command name, plus one extra step in BindViewModel: it starts a search if none is running and nothing has been found yet.

Since the duplication is structural, I'll pull it into an abstract base class, AutoDiscoveryView, in the Wizards namespace. Its constructor takes the TableView, the control name and the size, and builds the layout exactly as the old InitializeComponent did. It owns DialogViewModel, AcceptButton, CancelButton and UnbindViewModel. It also offers a protected Bind method that takes the table view model and the three commands. I considered a base class that leaves the per-dialog pieces to abstract members and calls them itself from BindViewModel. Server, though, needs its own follow-up step after binding. A helper the subclass calls from its own BindViewModel keeps that step natural and leaves the override in the subclass. Passing the table instance into the constructor also avoids calling a virtual factory method during construction.

DialogViewModel moves to the base, so it can no longer rely on the subclass's strongly typed ViewModel property. It casts base.ViewModel to IDialogViewModel instead. That only works if both view models implement that interface. They must already, since the old getters returned ViewModel where an IDialogViewModel was expected. Bind takes the table view model as object, which probably matches TableView.ViewModel's type, but that needs a check. The base needs the ICommand namespace import. The device file then drops its WinForms, Controls and Bindings usings, and FoundDevicesTableView stays a private nested class passed to base(). The constructor still sets ViewModelType and ViewModel after the base has laid out the controls. The order stays as it was, since InitializeComponent used to run first too.

The same cleanup fits LimitiationView. It duplicates InformationView's caption-above-content layout, so it can derive from it, keeping only its ViewModelType and Name. Whether InformationView binds Caption and Content in a way that works for LimitiationViewModel needs a look.

Tests should check several things for both dialogs. The control names and sizes must be unchanged. AcceptButton must be the Add button and CancelButton the Close button. The three buttons must be bound to the right commands. Unbinding must clear the table's view model. For the server dialog, binding must still start a search only when idle and empty.